The EpSignal server calls hand back numeric result codes as bare literals. These are the same numbers the SQL server calls return, but the two paths can't name them in one shared place. Give these codes readable, shared names so both call paths agree and nobody has to hard-code magic numbers. Callers also need a way to get an Errors object without passing a string-table index.

Right now Errors only has a constructor that takes a ptr, probably an index into UI.Strings.List, which holds the message text. The result numbers the WebService and Sql calls exchange are scattered as literals. They are 0 for the procedure's success, negative values for a connection failure (SqlException 17) or another log-on failure, and positive values that double as string-list entries. I'll put them on Errors as public constants: SUCCESS 0, CONNECTION -1, LOGIN -2, and named codes for 15, 70, 75, 149, 152 and 205. Because the positive ones equal string indices, a caller can pass the constant straight to Errors(int).

I'm keeping these as const ints rather than an enum. They have to mix freely with raw ints returned from server calls and with Strings.List indexing, and an enum would force casts everywhere. I'm also adding a parameterless constructor so callers can build an Errors before the code is known. It leaves message, ptr and reset at their defaults, so any code that reads them should be checked. The call sites still need to switch from literals to these names. A test should check that each constant's value is unchanged, especially CONNECTION and LOGIN, which are negative and have no string entry.